In the versions diff viewer, when a comparison fails, the dialog stays stuck. This happens if the running version reply is missing or unreadable, or if any exception is thrown while the reply is processed. The progress bar and status label stay visible and the Compare button stays disabled, so the user cannot try again without closing and reopening the dialog. Every failure path should end the comparison cleanly. The progress indicators should be hidden and Compare enabled again, so a retry is possible. The existing status message and logging should stay as they are.

Right now btnCompare_Click shows the progress bar and status label and leaves Compare disabled. Only PerformDiffFinished brings the UI back. In the actual-version reply handler there are three ways to fail. The first is the else branch where messageVersion.Memory is null, which only adds ErrorReceivingVersionFile to the status bar. The second is the NullReferenceException handler, which fires when "Version" is missing or is not a Binary. The third is the general Exception handler. The two catch blocks clear _working and log a Fatal entry, but none of the three paths restores the buttons. The dialog then looks busy forever, and its single-request guard stops the user from ever retrying.

I plan to add a small PerformDiffFailed method that hides progressBar and lblCurrentStatus and sets btnCompare.Enabled to true. All three failure paths will call it. The reply probably arrives on a non-UI thread, so the method marshals through Invoke when InvokeRequired is true and runs the work directly otherwise. That matches how this class already handles cross-thread UI work. I could fold the reset into PerformDiffFinished, but that method does the full diff refresh and clears _working only after its synchronous Invoke, so reusing it for failures would mix two different meanings. A separate method keeps the failure reset small.

A few edge cases need attention. In the catch blocks, _working is already cleared before the reset, so their order doesn't matter. In the Memory-null branch, _working is not touched, which matches the current behaviour. Because PerformDiffFailed uses Invoke, it can throw if the form is already disposed, so that still needs a look. The comments in btnCompare_Click and the reply handler should also mention the new re-enable path. A test should send a reply without "Version", one with null Memory, and one that forces a generic exception. In each case it should check that Compare ends up enabled, the progress bar and status label are hidden, and a second compare can start.